When two active effects drive the same volume parameter, such as vignette, removing the earlier one while the later one is still active wrongly pulls the value away from the later effect's setting. The later effect's value should stay, and removing it should restore the original value.

On removal, the effects service fades each float, colour and int key the effect recorded back to its own baseline, whether or not another effect still holds that key. The first vignette effect's baseline is the original value, and the second's baseline is probably the first one's 0.4. So removing the first fades the value back to the original while the second is still active. Removing the second afterwards then probably fades it to 0.4, which leaves a stale value behind. Instead, I hand the removed effect's baseline to the earliest later effect that still holds the key and is not fading out, and I skip the fade for that key. The earliest one is right because its baseline is exactly this effect's value. That needs an apply order on each active effect. It also needs the same handling for colour and int keys.

The existing test checks that removing by source restores the original value. I extend it to apply 0.4 and then 0.8, remove the first, and assert that the vignette stays 0.8. After removing the second, it must return to -1.